Relief removal fails outright when the model outline is not perfectly closed. A single model chain whose ends miss each other by more than 1e-6 makes the removal boundary come back empty, so nothing is cut even when the shape is obviously meant to be a closed region. Some callers should be able to opt in to treating such an open model chain as closed back to its start, while the frame stays strict. Separately, dot-fill scanline filling gives no visibility into what it did, which makes fill problems hard to diagnose. An opt-in log line per fill is wanted.

Today `ReliefRemovalBoundary` turns both the frame and the model into Clipper paths through a local `Paths` helper. That helper stitches segments with `StitchLoops` at 1e-6, and for each loop compares head and tail. If either coordinate differs by more than 1e-6, it returns null for the whole set, and the caller then gets null overall. Closed loops drop their repeated last point, because Clipper closes paths implicitly. Loops with fewer than four points are skipped. So one slightly open chain in the model wipes out the entire removal, even if every other loop is fine.

I want an opt-in path where an open model chain counts as closed from its last point back to its first. I am not adding an explicit closing segment. Clipper already closes paths implicitly, so an open chain only needs to keep all of its points, whereas a closed loop still drops its duplicate. I add an `allowOpenSourceSynthesis` parameter that defaults to false, so existing callers keep the strict behaviour. `Paths` gains a `synthesize` argument. The frame always passes false: a broken frame means the working area itself is unreliable, and guessing a closure there seems riskier than for the model. The model passes the new flag.

The vertex-count rule needs to be restated so it works for both cases. I compute the number of points to emit: `loop.Count - 1` for a closed loop and `loop.Count` for an open one. Then I skip anything under three. For closed loops this is the same threshold as the old fewer-than-four rule. For open chains it drops anything with fewer than three points, which could not enclose area anyway. One edge case stands out: a chain that is open only by a hair, just over 1e-6, keeps a near-duplicate end point. That is probably harmless after rounding to `FootprintCoordinateScale`. Which callers should pass true still needs a look. I only want it where the model source is known to produce nearly closed outlines.

For dot fill, `ScanlineFill` gains a `dotFillDebugLog` flag, also defaulting to false. When it is set, the method writes one entry through `HardwareRuntimeLog.Write` under the event name "Relief.DotFill". The entry records the input edge count, the rows scanned, the spans kept, the spacing and the angle. The row count comes from the `row` variable that the scan loop leaves in scope; I need to confirm it holds the final count at that point. Writing a single line per fill, and not one per row, keeps the log readable when fills are dense. The callers that should enable this flag also still need tracing.

Other parts of the codebase are moving at the same time. The V3 hardware service now compares against `HatchStyle.None`, and its logging helper gains more dictionary parameters. None of that alters the relief logic here, but the `HardwareRuntimeLog.Write` call should stay compatible with whatever signature it ends up with.

Tests should pin down several cases:
- An open model chain with the flag off still returns null.
- With the flag on, it yields the same region as the explicitly closed chain, for both difference and intersection.
- An open frame returns null regardless of the flag.
- A two-point open chain contributes nothing.
- Closed inputs produce identical results with the flag on or off.
- `ScanlineFill` output is unchanged whether or not logging is enabled.